Exec items that carry a trailing unpaired field are handled inconsistently. A "write" with three fields works, but one with five fields, or a "writeex" with an id and five fields, does not write its two pairs cleanly and probably fails partway. The same risk applies to the triple-based commands when a field count leaves a remainder. A leftover field at the end should simply be ignored, and every complete pair or triple should be written, whatever the field count.

Each command splits its value into fields and computes `count` as the field count divided by the group size, minus one, then passes it through `Math.Round` before looping from 0 to `count` inclusive. For an exact multiple this is an integer and is correct. With a remainder, the result is fractional, and .NET's `Math.Round` rounds midpoints to even. For pairs, 3 fields give 0.5, which rounds to 0 and works by luck. 5 fields give 1.5, which rounds to 2, so the loop runs a third time for a pair that does not exist and probably indexes past the end of the field array. The writeex path has the same problem with the id plus five fields: (6 - 1) / 2 - 1 = 1.5. For triples, 5 fields give about 0.67, which rounds up to 1, so a phantom second triple is attempted.

What is wanted is "whole groups only", so truncating toward negative infinity is the right operation. I'm switching all five sites (write, the address/mark pair command, writedelay, the address/mark/value triple command, and writeex) to `Math.Floor` and leaving the loop bounds as they are. Casting to int alone would truncate toward zero. That differs for a single stray field, where 1/2 - 1 = -0.5 would become 0 and run one bogus iteration, while Floor gives -1 and skips the loop. The comment on write should say plainly that a leftover field is dropped.

The existing test only covers three fields for write, four for writedelay and writeex, and a leftover that Round happens to handle correctly. I'll add a five-field write and an id-plus-five-field writeex. The test should assert that both pairs of each land in memory, for example that 0x15 gets 0x05. It should also check that later commands still override the earlier values as before.